When a conversion is canceled or finishes and another one is queued, the next conversion can be wiped out right after it starts. It loses its download entry or display, or shows stale state. The old job should be fully torn down before the next queued job begins.

In both the cancel handler and the completion handler, `_session.startNextConversion()` runs before `_session.removeDownload(...)` and `_session.resetDisplay()`. So the next queued job is kicked off and then immediately has the download list entry removed and the display reset underneath it. Probably that removes or blanks out whatever the new job just set up, rather than the finished one's. The fix is ordering. I clean up the finished or canceled job first, then start the next one. Only after that do the "Converter Queue Empty" message and the shutdown check run. I'm not adding a guard inside `removeDownload` or `resetDisplay` to spot a freshly started job. That would spread state tracking around when the sequence itself is the bug.

The `hasPendingConversion()` checks after the start are left alone. I should still look at whether `startNextConversion` reads state that `removeDownload` or `resetDisplay` clears, because moving it later changes what it sees. A test should queue two conversions, cancel or complete the first, and assert that the second job's download entry and display survive.